Several Procore-related paths misbehave. When a project's external links are copied, everything except the current user's email is thrown away instead of keeping the copied links without the Procore entry. A Procore request that keeps getting 401 Unauthorized can retry indefinitely if the server keeps issuing new tokens. When a background step throws, the error is only logged, so the caller may never get an answer. A project with no external links at all can crash the Documents sync instead of being treated as "nothing to do."

In the external-links copy, the code calls `vim.ProjectExternalLinks.Clone(prj.Params.ExternalLinks)`. When the clone is non-null, it then replaces it with a fresh `ProjectExternalLinks` that holds only `vim.UserInfo.CurrentUserEMail`, and nulls `procore` on that. The intent is clearly to keep the cloned links minus Procore, so I drop the reassignment. The Documents sync has a related gap: it reads `project.Params.ExternalLinks` and dereferences `ext_links.procore` with no null check. I add a null check on `ext_links`, and that path answers `Result.OK`, the same as a disabled Documents connection.

The 401 retry closure calls itself with the rejected token. Its own comment says the only stop is `requestToken` failing with ExtServiceTokenFail when the server returns the same token. If the server keeps issuing different but still-rejected tokens, that never happens. I add a counter captured next to `_company_id` and pre-increment it inside the Unauthorized condition, so at most five retries run. After that, the 401 falls through to the normal error handling. The counter belongs to the outer scope, so it is shared across the recursive calls of one request, which is what I want. I update the comment to match.

In the task continuation's catch block, the exception is logged and swallowed. I also call `answer(project, new ResultInfo(Result.Fail, ex.Message, ex))` when `t.IsFaulted`. I need to check that `answer` is not already called earlier in that try block, or the caller could get two answers. Tests should cover: the cloned links are kept with `procore` null; a persistent 401 stops after five retries; a faulted task produces a Fail answer; and null external links give OK.